When saving the report configuration fails, the error message returned to the caller has the failure text repeated and appended after it, and anything already in the message is overwritten. The caller should instead get one clear "保存配置文件失败：" message followed by the save error, with any earlier message text kept.

Today, in both places where the config is rebuilt, the code assigns the result of ReportConfigBll.SaveConfig(config) straight into msg. On failure it then runs msg += "保存配置文件失败：" + msg. The first assignment wipes out whatever msg held before. The concatenation then puts the save error in front, adds the prefix, and adds the save error a second time. So the caller sees something like "X保存配置文件失败：X" and loses any earlier context.

The fix is to keep the save result in its own local, checked with string.IsNullOrEmpty, and only append "保存配置文件失败：" plus that result to msg when it is non-empty. The same mistake appears in both methods, so both need the same treatment; I'll search for other copies too. A test should make SaveConfig return an error and check that msg contains the prefix and the error exactly once, that any earlier msg text is still there, and that the method returns false.